Several UI classes, including the contact and message tab, still refer to NGUI types through unclear hex-style aliases such as T_D90B5C2A, T_6BB4587 and T_73BC0C17 instead of their real names (UICamera, UIScrollView, UIWidget and so on). Reading the code means constantly checking the global alias table to learn that a field is a scroll view or that a static call goes to the UI camera. These classes should use the NGUI type names directly, and the alias table should stop carrying entries nobody needs. Behaviour must not change at all.

The tab class declares its contact grid, scroll views and message table with alias types: T_4C047A3B, T_6BB4587 and T_445E6D95. Selection and panning go through T_D90B5C2A.selectedObject and T_D90B5C2A.onPan, and the pivot switch uses T_73BC0C17.Pivot. The global using table resolves each of these to the real NGUI type: UIGrid, UIScrollView, UITable, UICamera and UIWidget. So the compiler already sees the NGUI types. The only problem is that a reader cannot tell what they are without checking the table.

The fix is to write the real type name at every use site and then delete the alias lines. An alternative would be to keep the aliases and just document them, or to give them nicer alias names. Either way each NGUI type would have two names in the codebase, which is the confusion I am trying to remove. The table already keeps other readable aliases such as FlexTween for UITweener and SpriteSequenceAnimation for UISpriteAnimation. Those have callers under those names, so I leave them alone and only drop the unclear T_ entries. I will also tidy the comment above the block so it no longer describes these names the old way. The same goes for the CRI ADX2 comment.

Nested types need care. The pivot values become UIWidget.Pivot.Bottom and UIWidget.Pivot.Top. The scheme switch cases become UICamera.ControlScheme.Mouse and UICamera.ControlScheme.Controller. An alias only renames the outer type, so the nested names follow naturally. I still need to write them fully so nothing refers to a removed alias.

The edit has to stay purely mechanical. The code assigns selectedObject twice in a row in several places, and a comment explicitly says the pairing must stay intact because behaviour depends on the setter. I keep every doubled assignment exactly as it is and only change the type prefix. The onPan subscriptions are a similar trap. ActivateTab and SetupSpecific both add OnPan, and the toggle branch and DeactivateTab remove it. I must not merge, reorder or drop any of these while touching the lines, or the handler count changes. The brightness screen has the same add-here, remove-once pattern, and its comment warns about double movement.

Deleting alias lines breaks every file that still uses them, so the rename has to cover the whole project in one pass. That includes the brightness settings class (UISlider, UILabel, UITable, UICamera) and the button class (UILabel, UISprite, UIWidget, EventDelegate, TweenScale, UITweener). It also includes every other user of the removed NGUI aliases. I am also dropping the DeltaDNA PopupEventArgs alias and the CriAtom-family aliases. Before removing them I need to search the project for T_E9D2082C, T_9CB83803, T_F284DAA1, T_29D30053, T_AC397823 and T_D64D8004 and rewrite any remaining references. The CriAtomEx type itself stays reachable through its other alias, ST_SoundEngine.

Since nothing should change at runtime, the main check is that the project compiles with the alias entries gone. A search for each removed alias should find no remaining references. Beyond that, a test or manual pass should fix the behaviour the comments warn about. Opening and closing the message tab with a controller should leave selection on the message scroll view or cleared, exactly as before. Panning should scroll once per input, not twice. The message scroll view should still pin its content to the bottom when it can scroll vertically and to the top when it cannot.